Today one set of menus is built in the menu scene and carried across scene loads. It holds both the main-menu panels and all the in-level panels, and the level's gameplay menus reach back into it. Each scene should build only the menus it uses: the menu scene gets its title, start and loading screens, and a level gets its own gameplay screens. Then a level no longer depends on what survived from the previous scene, and tests can set a level up on its own.

Right now BuildGameplayMenus assumes a MenuSystem already exists. It looks up the "Gameplay" panel through MenuSystem.Instance, which only works if the menus from the menu scene came along. The Menu scene builds menus only when MenuSystem.Instance is null, so whatever was built first sticks around. gameplayLoad also closes MainPopup and pokes TapToStartHandler on the carried menus. I'll split the builder. The menu scene always builds its own set, and BuildGameplayMenus builds the level set itself and takes the Gameplay panel from that local MenuSystem instead of the global. Keeping one builder with a flag was another option, but two builders that share root and MenuSystem helpers make the ownership per scene clearer.

The doc comment on BuildGameplayMenus needs updating. gameplayLoad probably no longer needs the MainPopup and TapToStart calls, though that still needs a look. Tests that called BuildMenus before BuildGameplayMenus must switch. The pause test should now build the gameplay menus first and then navigate through MenuSystem.Instance. The screen tests should drop the asserts on the popup and on the Loading panel once a level loads. A test should show that the Gameplay panel reached by BuildGameplayMenus belongs to the level's own MenuSystem.